The parameter manager has a cluster of small faults that together make it unreliable. A parameter at address 0 is never handed out by the read or write queues. Bulk write enqueues can queue the same address twice. A failed rating-table load wipes the old table and reports neither success nor failure. The path-only constructor leaves no lookup table, so writing one fails. Custom CSV imports crash on a repeated or unreadable address. Read-only files cannot be opened. Cycle counts also rise for parameters that are not pending. Each of these should behave correctly.

Every problem here is a small local fault, and they share one pattern: a sentinel or side effect stands in for an explicit check. The dequeue methods use Address > 0 to mean "something was dequeued", which confuses a real address 0 with the -1 or default value. TryDequeue already returns a bool, so I will use that result in both DequeueReadParam and DequeueWriteParam. Address 0 then works and the empty case is still clean. The address-chain builder further down starts lastAddr at -1. The adjacency check probably compares against lastAddr + 1, so address 0 would look like it continues a chain that does not exist. Starting at -2 keeps 0 from counting as adjacent. I still need to look at the loop to confirm that this is the comparison it makes.

Both rating-table loaders assign a fresh LookUpTable to the field first and then fill it. If deserialization throws, the old ratings are gone while RatingNames still lists them. I will build the new table in a local and assign it to the field only after RestoreTablesFromList succeeds. In the catch block of the method that builds the "Load lookup table on path" message, I will append " failed." so the caller can tell that the load went wrong. LoadLookUpTable(LookUpTable) stores the table by reference but never updates RatingNames. I will refresh RatingNames from getAllRatings() so the names match the table. The path-only constructor never creates a lookUpTable, so WriteLookUpTable and LoadWriteValueSet would dereference null until a rating table is loaded. Starting with an empty table there is cheaper than adding null checks at every use.

All three file opens use FileMode.Open with the default access, which asks for write access. That fails on read-only files or files that another process holds open. The readers only deserialize, so I will pass FileAccess.Read.

In the custom CSV parse, Int32.TryParse on the address cell ignores its result. A blank or garbled address becomes 0, and Add then throws as soon as two such rows appear, or when any address repeats. I will skip rows whose address does not parse, because a parameter at a made-up address 0 is worse than a missing row. I will use indexer assignment so that a later duplicate replaces the earlier one. I will not skip rows when the default or write value fails to parse; those cells still give 0, as before.

The bulk write enqueue skips the duplicate check and the IsWriteSuccessful reset that the single-parameter enqueue performs. I will add both, using ParamsToWrite.Contains. Contains on the queue is linear, but the queue is short. The cycle-count update loops over ParamsPendingRead.Keys and increments every tracked address whatever its flag holds. It should increment only addresses whose value is true. Reading the dictionary inside a foreach over Keys is fine because only ParametersInt is written.

Tests should check that address 0 is returned by both dequeue methods, and that an empty queue returns null. They should check that enqueueing the same address twice through the bulk path leaves one entry and resets IsWriteSuccessful to 0. A corrupt rating file should keep the previous table and names and produce a message ending in "failed". A CSV with two bad addresses, or with a repeated one, should load without throwing. The cycle count should rise only for pending addresses. A chain starting at address 0 should group the same way as any other chain. Read-only files should load, and the path-only constructor should allow WriteLookUpTable without a prior load.